The test page helper can only find the first input whose value or onclick matches a pattern. On grid pages such as the forum group list, every row carries the same 编辑/删除/管理 buttons, so tests cannot press the button belonging to one particular group or forum. Tests need to target a specific row's button.

Today ButtonName scans every input tag in Html and returns the name of the first one that matches the regex. That is fine when a button is unique. In a grid, though, each row repeats the same captions, and the first match is always the top row. The new group tests must edit or delete the group they just added, and delete one forum (攻略心得) under 综合讨论区. Matching on onclick would not help either, because the command arguments are probably opaque postback names rather than row data. So I'm keying on what a reader sees: the row text plus the button caption.

I will split Html into non-greedy `<tr ...>...</tr>` chunks with Singleline. In each one I look for an input whose value equals the escaped caption. I return the name from the first row that both contains rowText and has that button, and null otherwise. Nested tables would confuse the non-greedy row match, which is worth a look if a grid ever nests them. rowText is a plain substring, so a name that contains another name could hit the wrong row. The tests should pin down that the right row's button gets pressed, and that deleting it removes only that entry.